When a user opens the close-amount stop/limit dialog for a position that already has stop or limit orders attached, the dialog opens blank: neither the stop nor the limit shows as applied, and no price, lot or good-till is filled in. Submitting from that state can send a request that drops or resets the leg the user did not mean to touch. In addition, choosing good-till in the dialog has no effect on what is sent. The dialog should open showing the existing orders. The chosen good-till should apply to both legs, so that editing one side leaves the other intact.

Today the initialization path receives stopOrderRef and limitOrderRef, but it only stores them in closeAmountStopOnSelectedPositionUpdated and closeAmountLimitOnSelectedPositionUpdated and then subscribes to NewQuote. IsStopOrderApplied, StopOrderPrice, CloseLotStop, and the limit equivalents all keep their defaults. Any request built from those fields is therefore missing the existing leg. SelectedOrderTimeInForce is also a plain auto-property. The dialog binds its single good-till choice to it, but the request probably reads SelectedStopOrderTimeInForce and SelectedLimitOrderTimeInForce, so the user's choice never reaches the order.

To fix the first problem, I look each reference up in _core.Broker.OrdersNew by ServerOrderRef. When a match is found, I mark that leg applied and copy Price, RequestedLot and GoodTill.ToString() into the dialog. Each lookup is guarded: a null reference, or an order that is no longer in the list, leaves that leg untouched instead of throwing. For the good-till problem I give SelectedOrderTimeInForce a backing field, and its setter writes the same value to the stop and limit properties. I do this rather than rework the request to read the combined value, because the request already reads the per-leg values. I still need to check that the GoodTill.ToString() text matches the keys in TimeInForceList. If it doesn't, the bound selection shows nothing.

One edge case matters. If the view sets the combined value after initialization, it overwrites the per-leg good-till that was loaded from the orders, so the binding order needs a look. Tests should cover a position that has only a stop, only a limit, both, and neither, and a reference whose order is missing. They should also confirm that setting the combined good-till updates both legs. In a related file, RefreshOCORefList is passed Order.Symbol where it should use the local order.Symbol, and that gets corrected at the same time.